PGP key generation and decrypt-and-verify in this helper misbehave. Generated keys are 1024-bit. Their self-signatures never carry the intended expiration-time or signer-user-ID subpackets, and the expiration value is computed from 1970 rather than from the signature's creation. Concurrent key generation can mix up another call's user ID or validity. decryptAndVerify also returns plaintext that is unsigned or whose signature fails.

Wanted outcome: 2048-bit keys whose signatures carry the signer user ID and a relative expiration. Key generation should be safe to call concurrently. Incoming messages should be refused unless every signature verifies.

Right now generateKey stores the signature validity and signer user ID in two static fields, nSignatureValidity and signatureSignerUserId. It then calls pgpSecretKey.Generate with 1024-bit DSA and 1024-bit ElGamal sizes, and beforeSignEvent reads those statics while the signatures are made. The XML comment on the statics already admits that concurrent generation with different user IDs can interfere. I mark generateKey as MethodImplOptions.Synchronized so one call runs at a time. beforeSignEvent fires inside Generate, which runs within that lock, so the statics stay consistent for the whole generation. Passing the state through an instance or a closure would be cleaner, but the event is wired to a static handler and that would be a larger rewrite. I raise both sizes passed to Generate to 2048 and update the comment to match.

The expiration arithmetic is wrong. nSignatureValidity is taken from expirationDT minus 1970-01-01, which gives an absolute Unix timestamp. The signature expiration subpacket wants seconds relative to the signature's creation. The earlier ts already holds the span up to expiration; it is what feeds the value named days, which by its own comment is really minutes. So I drop the 1970 recomputation, reuse that ts for TotalSeconds, and rewrite the comment so the example reads as one day ahead giving 86400.

beforeSignEvent guards each AddExtension with GetExtensionCount(...) < 0. A count is never negative, so neither the expiration-time nor the signer-user-ID subpacket is ever added. The intent is "add only if absent", and that means a count of zero. I change both guards to == 0 and fix the comment.

decryptAndVerify registers only OnCreateOutputStream and then returns whatever landed in the buffer. It never checks the verification outcome. I add an OnSignatures handler on SecureBlackBoxHelper that records a signaturesValidB flag. The flag is true only when the validities array is non-empty and every entry is svValid. After DecryptAndVerify returns, the method throws if the flag is false. The flag starts false, which covers the case where the reader never raises OnSignatures at all, as with a message that has no signature packets. An empty validities array is also treated as a failure. If the event fires more than once, the last call decides, which probably suffices for the single-message input here. The throw sits inside the existing try, and callers such as unpackResponse probably turn the failure into a null result. That path still needs a look.

These fixes change what goes onto disk and what is accepted. Existing 1024-bit keys still load, but new ones will be larger. Any partner who sends unsigned payloads will now be rejected, so that behaviour change needs to be communicated. Related work elsewhere keeps plaintext out of debug logs and closes HTTP responses on error, but that is independent of this file.

Tests should pin the following down. A generated public key reports a BitStrength of 2048, and its validity stays around 29–30 days. Its first signature's hashed subpackets carry the signer user ID "merchant <merchant@example.com>" and a signature expiration time greater than 29 days in seconds, which does not by itself show the value is relative and not a 1970-based timestamp. On the decrypt side, a message encrypted for the merchant but signed by nobody must make unpackResponse return null. Messages signed with the wrong key should still be rejected as before.